The room trap spawner (Wall_Trap) only ever picks plain spikes, on every one of its ten floor pools, so rooms never get the other traps the game has: spike traps, webs, lava or the vanishing block. Traps should vary and grow with depth. Spikes and spike traps should appear from the first floor, webs from the second, lava from the third and the vanishing block from the fifth. The point is to make the rooms feel like the real game and to exercise more of the trap code.

Today RegisterLevelPrefabs registers the Spikes prefab and keeps it in a local. The Wall_Trap level prefab is then built with a single one-element pool containing that local, and the same pool is assigned to all ten of SpawnTrapD01 through SpawnTrapD10. The other traps are not available here. SpikeTrap, Web, Lava and Trap_Diminsion are probably built in the combat registrations, where the Web prefab is set up with its slowSpeed. That is why the spawner cannot reach them.

I will move the Wall_Trap registration into the combat file, after those traps exist. There I can get them through CombatPrefab, and load Spikes through Resources.Load("Prefabs/Traps/Spikes") rather than passing the local across files. This leaves the spikes registration as a bare Host.Prefab call with no local, and the header comment should now say that the other traps and their spawner live in Scenes.Combat.cs.

I want one ordered array of traps and ten pools built from growing prefixes of it. Floor index 0 takes 2 traps, index 1 takes 3, indices 2 and 3 take 4, and index 4 onward takes all 5. This matches the wanted schedule without writing ten literal arrays. Because ToArray after Take on the same array yields new arrays, each pool is independent.

One edge to check is ordering. CombatPrefab("Trap_Diminsion") and the others must already be registered when the pools are built, so the code has to sit after those registrations. Also, Resources.Load for Spikes depends on the spikes prefab having been registered earlier; that likely holds if level prefabs register before combat, but it needs a look.

A test should instantiate Wall_Trap and check the pool sizes at the boundary floors: 2 at D01, 3 at D02, 4 at D03 and D04, and 5 at D05 through D10. It should also check that no entry is null.